When a potion kills a patient, the player can lose more than one life for that single death, because the dying patient keeps updating until it is actually removed. One death should cost exactly one life, and a patient that has just died should not accept another potion.

Today the death path calls ps.PatientDied(), plays the death sound and then destroys the patient object. Destroy only takes effect at the end of the frame, so the patient still runs Update afterward. Whatever drives death there probably sees the same fatal state again and calls the death path a second time, which costs another life. Interact has the same gap: a patient that died earlier in the frame can still take a flask from the player.

I'll set enabled = false right after PatientDied(). That stops Update from running again without waiting for Destroy. Interact is called directly, so disabling doesn't stop it, and I'll add an enabled check there too. A boolean "dead" field would also work, but enabled already means "stop updating." A test should give a carried potion to a patient whose sickness is pushed high enough to kill it, then check that the lives message drops by only one.